In ToolsUIFloating, the sideways distance each floating image bends off the straight line sits in a variable named `flag`. Nothing about it is a flag, so the curve logic is hard to follow. Give it a name that says what it is, with behaviour unchanged.

Right now the path code rolls `VELBEVEX.Common.Random(150)` and divides by 20 to get a distance. If `toright` is false it negates that distance, then flips `toright`. It adds `verticalVectorNor` times the distance to `pos` to get `newPos`. So the value is a signed offset along the perpendicular, and calling it `flag` suggests a boolean or marker. I'm renaming it to `offset` and dropping the redundant outer parentheses around the cast and division. The result is the same, because the cast applies before the division either way. The float division and the sign flip stay exactly as they are.

This is one of several similar naming cleanups. `UITurntable` has its own `flag`, and a few others use vague names like `pos1` and `pos22`, so I'm keeping the new names consistent with those. Nothing outside this local scope refers to the variable. There's nothing new to test, but an existing check on the curve points should still pass. That means alternating sides, and an offset magnitude of Random(150)/20.